Several places build file paths by gluing a hard-coded backslash between a directory and a file name. An example is the FacturaXtra.xml layout file in the application and temp directories. The paths should be built in a platform-aware way, so they come out correct whatever the directory values look like and are handled the same way across the codebase.

Right now xFEC530011 builds DirectorioReports and DirectorioTemp with String.Concat of gSystemConfig.ApplicationDirectory or TempDirectory and the literal "\FacturaXtra.xml". If either directory value already ends in a separator, the result has a doubled backslash. The separator is also fixed to Windows style. The same pattern appears across the project with String.Format("{0}\{1}"), & "\", and similar. So I'm fixing it everywhere in one pass rather than only in this form.

IO.Path.Combine is the obvious choice over trimming and re-adding the separator by hand. It adds a separator only when one is needed and uses the platform's separator. One edge case: if the second argument were rooted, Combine would return it unchanged. Here it is the constant "FacturaXtra.xml", so that can't happen. A test should check both paths for a directory value with and without a trailing separator, and confirm the file name is kept.